When someone tries to delete a customer credit note (ใบลดหนี้) and product expiry tracking is on (`bCanUseProductExpire`), the check that should block deletion if returned expiry/lot stock has since been sold does not use that credit note's own saved expiry lines. It reads whatever expiry data is currently loaded in memory instead. This can let a delete through that should be refused, or refuse one wrongly. The check should always compare the expiry lots recorded for the credit note being deleted, for this branch and this ID, against current `StockExpire` quantities.

Right now, once `bCanUseProductExpire` is true, the cannot-delete check loops over `ExpireDataSet.Tables["Expire"]`. For each row it reads PN, Expire, LotNumber and Number, then looks up the matching `StockExpire` row by branch, PN, formatted expiry date and the `@LotNumber` parameter. If the stock no longer covers the returned quantity, it sets `CannotDeleteMessage` and exits the loop by setting `i` to the row count. The comparison logic is sound. The trouble is the source of the rows. `ExpireDataSet` is probably the working dataset behind the edit screen, so it describes whatever is on screen and not necessarily the stored lines of the document identified by `BranchNumberIn` and `CNCustomerIDIn`.

I want the rows to come from the database. I'll query `CNCustomerExpire` for PN, Expire, `RTRIM(LotNumber)` and Number, filtered on `BranchNumber` and `ID` and ordered by `Item`. I'll fill the result into `FindDs` as table "Expire" using a fresh `SqlDataAdapter` on the same `cmd`, and then run the existing loop over that table. The early-exit assignment also has to use the `FindDs` table count, or the loop won't stop properly. I'm keeping the `TrimEnd` on LotNumber even though the SQL trims too, because it does no harm. Trimming matters here because lot numbers compare against `StockExpire.LotNumber`.

I still need to confirm that `FindDs` doesn't already hold an "Expire" table from earlier in this method. `Fill` would append rows to it, and stale rows would be checked twice or checked wrongly. I also need to confirm that reusing `cmd` for the adapter doesn't leave a stale `@LotNumber` parameter that breaks the select. The comment says the command is shared, so how parameters are cleared or reset is worth a careful look.

A test should cover these cases. A credit note whose returned lot has partly been sold must be blocked, and the message must name that lot's date and LotNumber. One with untouched stock must delete cleanly. The result must not depend on what `ExpireDataSet` holds at the time of the call. A credit note with no expiry lines should pass the check.